The Aggregate and ReferenceStyleChanged events on this model class are typed with delegates from the FarPoint.Win.Spread namespace. Handlers written against the matching delegate types in FarPoint.Win.Spread.Model cannot be attached. The events should use the Model-namespace handler types, so the model code builds consistently and subscribers can attach.

The class is in FarPoint.Win.Spread.Model. Both events are declared with fully qualified delegate types from the parent namespace: FarPoint.Win.Spread.AggregateEventHandler and FarPoint.Win.Spread.ReferenceStyleEventHandle. Each has synchronized add and remove accessors. The handler types the model layer is meant to expose probably live in FarPoint.Win.Spread.Model, so the event signatures point at the wrong types. That breaks subscription, or the build, depending on which delegates still exist. I will keep the fully qualified style and change only the namespace prefix. Dropping the qualifier and relying on lookup could resolve ambiguously if both namespaces define the same name. I keep the ReferenceStyleEventHandle name as is, even though its form is unclear.

The accessors' backing fields and the places that raise these events need a check, so that they store and invoke the Model delegate type. Any subscriber that builds a handler from the Spread-namespace type has to change too. A test should attach a Model-namespace handler to each event, trigger an aggregate calculation and a reference style change, and confirm that each handler runs exactly once. It should also confirm that removing the handler stops further calls.